StorageEntryType no longer sits in the Core.Base namespace; it now lives with the other storage models in Core.Models. The select-item dialog view model still names it through Core.Base, so it no longer builds. It needs to compile again and keep the same behaviour for encrypted folders.

This dialog view model names the type by its full path in two places. Describe uses it to call an item an encrypted folder before the generic folder message. The filtering check uses it so that, with ItemSelectionMode.Files off, plain directories are dropped at that point while encrypted folders pass. Both still say Core.Base.StorageEntryType, which no longer resolves now that the enum belongs to Core.Models. Other code already uses the new location: the new WebDAV FileEntry and TransferApi take StorageEntryType from DalmeLio.Core.Models.

The smallest fix is to change the qualifier in both places to Core.Models.StorageEntryType. I could instead add a using for Core.Models and write the bare name. But the file is written with qualified names, and a new using might add other ambiguous names, so I keep the qualified form. The logic stays exactly as it is. A test should check two things: an encrypted folder still gets the encrypted-folder description, and it stays listed when Files is not set.